When a level 3 survey question is processed, the red actions fetched for it are the ones belonging to its level 2 parent, not to the question itself. Each level 3 question should get its own red actions, so the right actions are picked up and reset.

Inside the level 3 loop, after ctx.UpdateSurvey_Levels(item_3), the code pulls every row from GetAllSurvey_Level3_Actions and filters by NLINK == item.OriginNPK and Color == "#FF0000". Here item is the level 2 parent. So every level 3 child gets the same set of the parent's red actions, which are fetched and handled once per child. The actions that really link to the level 3 question are never matched. The comment above the query even states that the match is on the parent. The fix is to filter on item_3.OriginNPK, so each child gets the actions linked to it, and to reword the comment to match.

The query still reads the whole action table on every pass. I am leaving that cost alone, since this change is about correctness. If item_3.OriginNPK links to no red actions, the Count() > 0 check simply skips the block. What the following block does with the matched actions still needs a look, to be sure it expects level 3 rows. A test should set up two level 3 children with different red actions under one parent, and check that each one processes only its own.